In the air-strike handling of Gc_GuiController, the loop counter used to walk the enemy array has an opaque name, krikctr. This happens both where soldiers are killed and in the coroutine that destroys vehicles after a short delay. Anyone reading or changing this code has to work out what the counter means. I want the counter renamed so it plainly says it indexes the enemies array. Behaviour must stay exactly as it is. This is purely a readability cleanup ahead of further work on this controller.

Right now the air-strike path does several things in order. It decrements the stored NumberOfAirStrikes count and refreshes the text. It fetches every object tagged "Enemy" into the Enemies field. Then it loops from 0 while the counter is at most Enemies.Length-1. For each entry named "Marine_Troop_gun(Clone)" or "Marine_Troop_rifle(Clone)", provided KillingPossibleSoldier is true, it calls KillEnemy on both EnemySoldierAnimation and EnemySoldierMovement and starts WaitForNextKillSoldier. Inside the same loop body it also starts DestroyVehiclesNow. That coroutine waits 0.3 seconds, re-queries the enemies and runs the same kind of loop over armored vehicles and legacy helicopters, gated by KillingPossibleVehicle.

Both loops call their counter krikctr. The meaning of that name is unclear, and it gives no hint that it is just an index into Enemies. Every array access repeats it, so it clutters a dozen lines across the two loops. The fix is to rename it in both places to enemyIndex, which describes exactly what it is.

I considered more invasive cleanups, but they would change behaviour, which this task rules out. I could turn the loops into foreach over Enemies. I could fold the duplicated gun and rifle branches into one check. I could pull the StartCoroutine(DestroyVehiclesNow()) call out of the loop, since as written it starts once per enemy. Any of those deserves its own deliberate change. A pure rename keeps the review trivial and the risk near zero.

Scope is easy to confirm. The counter is declared in each for-statement, so it is local to that loop. No field or other method can refer to it, and nothing else in the file needs touching. I do need to replace every occurrence in each loop body: the header's declaration, condition and increment, plus each Enemies[...] access. A leftover krikctr would fail to compile, so the compiler catches anything I miss. The new name must not clash with any existing member or local in those methods, and enemyIndex probably doesn't, but I'll check. The bound stays at Length-1 with <=, the name strings and flag checks stay identical, and the 0.3-second wait is untouched.

Edge cases are the same as today because the logic is identical. An empty Enemies array still skips the loop body, and with it the DestroyVehiclesNow start, since that call sits inside the loop. Enemies whose names don't match are still ignored.

There is nothing new to test. The useful check is that the project compiles. A quick play-through should show that an air strike still kills soldiers of both troop types and, after the delay, destroys armored vehicles and helicopters. That would confirm the rename left behaviour unchanged.